The comparison code that handles Percent operands is noisy with casts that do nothing. Everywhere it reads a Percent's Value it forces it to Double, even though that value already converts to Double implicitly. I'd like these comparisons tidied so the conversions read honestly. Behaviour must not change: a Percent still compares by its stored fraction, so Pct(50) equals 0.5 and not 50.

When either operand is a Percent, the comparison branches copy Percent.Value into dLeft or dRight through an explicit (Double) cast. This covers Percent against Int32, Percent against Double, Percent against Percent, and Int32 or Double against Percent. Value is probably already a Double. If it is not, it is at least a type that widens to Double implicitly. Either way the cast changes nothing and only suggests a narrowing that isn't there. Dropping it gives the same value, and the compiler checks my assumption: if Value turned out to be decimal or some other type with only an explicit conversion, the assignment would stop compiling. I'll keep the casts on leftArgs and rightArgs. Those unbox object arguments, so they are required. The comment explaining that the stored fraction is compared stays, because the rule it states still holds.

The same cleanup belongs in MakeInt32, where 0xffff is already an int literal and its cast is redundant. The mask must stay, because it stops a negative lo from sign-extending over the high half. A test should pin down the current results: Pct(50) equals 0.5 and not 50 across each operand pairing, and MakeInt32(1, -1) gives 0x1FFFF.